The unit test that checks the default order tree sends a move on the ground, an attack on an enemy, and nothing without a selection is expensive to keep. To run outside the game it fakes most of the client: a hand-written client-data class, hand-made units, a view built without its constructor, and a private field set by reflection. Any change to those internals breaks it without any change in behaviour. The in-game tests now tap the ground and an enemy through the real host. The suite should cover order sending there only, with no parallel imitation of the client to maintain.

Today this test file builds its own client world to exercise the order tree. ClientWorld creates a 40 by 40 TWorld with a player side (id 2) and an enemy side (id 3). It installs TLogThrow as the logger and TWorldClientDataNone as client data. That class overrides members of TWorldClientData with empty bodies, nulls or zero: ViewAsSuper, MinHalfPing, the ping calculator, AddPing, PlayFX_IFP, PlayMinimapBlip_IFP, DisplayTextMessage. Shooter builds a TUnitTemplateDataMoverShooter with a melee weapon, creates the unit only on the client and attaches a TUnitClientDataCommon, copying by hand what the world does for a new client unit. The test then calls TOrderTreeDefault.SendOrder three times into TSendAIRequestKept, and OrderTypeSent digs through each TCommandWithLocalVariable for the TCommandCreateOrder.

The brittle part is the view. TView is made with RuntimeHelpers.GetUninitializedObject, and m_GetFX_IFP is set through BindingFlags.NonPublic reflection, because SendOrder reaches into it. This test is coupled to the abstract surface of TWorldClientData, to how units get client data, to the inner shape of the sent commands, and to a private field name in TView. It fails whenever any of these changes, even when the order tree behaves the same.

The in-game tests now cover the same behaviour through the real host. The solo-map test taps the ground where the nearest enemy stands while it is out of sight, which should be a move. It then taps that enemy once it is in sight, which should be an attack, and it also taps the ground beside the avatar. That runs the real view, the real client data and the real order tree. So I am deleting the unit test and everything only it uses: TSendAIRequestKept, TWorldClientDataNone, ClientWorld, Shooter and OrderTypeSent. I considered making TView constructible in tests, or moving the stubs to a shared helper. Both keep a second imitation of the client that has to track the real one, and the end-to-end tapping already says what matters to a player.

One case does not carry over directly: SendOrder returning false and sending nothing when the selection is empty. In the solo map the avatar is probably always selected, so the tapping tests may never reach that path. I accept losing that assertion, but it is worth checking whether another test covers the empty-selection branch, or whether it deserves a small test that needs no faked view.

TLogThrow, TMapHandler and Loader stay because other tests here still use them. After the deletion I need to look at this file's using directives. RuntimeHelpers, BindingFlags and the order-tree namespaces may now be unused, and they should go if nothing else needs them. ODX() stays for the remaining facts that call it.

The replacement coverage in the in-game test should check the outcome, not just that a tap happened. A tap on the ground at an enemy out of sight must give a move, and the avatar must end up nearer that point. A tap on a visible enemy must give an attack on that unit. A tap on open ground must move the avatar toward the tapped point. Those checks stand in for the three assertions I am removing, apart from the empty selection.